The OLEDB module leaks connections and commands: when a write statement runs or an error is thrown, the connection stays open. Failures while reading data are also swallowed without a trace. Resources should always be released, and read failures should be recorded so they can be diagnosed.

Right now the write path assigns a new OleDbConnection to the Connection field, opens it and runs ExecuteNonQuery on an OleDbCommand it never keeps a reference to. Neither the connection nor the command is closed or disposed, so every call holds a connection until finalization. That is worse when the call throws, because control jumps straight to the catch. I'll wrap both in using blocks, still assigning through the Connection field so nothing that reads it breaks. Disposal then happens on success and on exceptions alike. Calling Close in a finally would also fix it, but it would do nothing for the command.

The read path has the second problem. Its catch (Exception) sets returnValue to false and drops the message. It should call AddError with "ReadData" and the exception message, the same way the write path already reports its errors. The same pattern goes into the schema lookup and the Excel reader in the sibling files.

A test should force a failing statement and a failing read. It should check that the connection ends up closed, probably in the Closed state, and that an error tagged "ReadData" is recorded.